The receiver's lower bound on the maximum datagram size is a bare 29 that has to match the F1 packet header length by hand. Make the bound follow the header-length definition the telemetry code already uses, so the two cannot drift apart.

Right now the constructor of LoopbackUdpReceiver rejects a MaximumDatagramBytes below 29 or above 65535. The 29 is the F1 packet header size, but it is typed in as a literal, and the comment only says it is "the smallest size accepted." The related telemetry limits across the project are also being moved off literals. For the 1 MiB body target, the 2 MiB fragment cap, and the 4 and 8 MiB chunk limits, the code now reads from TelemetryBatchLimits and TelemetryChunkLimits. Here I tie the floor to F1PacketHeaderReader.HeaderLength in Cafe.F1.Core.Telemetry, which means importing that namespace. That keeps one source of truth for the header size. I leave 65535 as a literal, since that is the UDP ceiling and not an F1 value.

The exception message still says "29..65535". It goes stale if the header length ever changes, so I should check whether it should also be built from the constant. A test should pin down that HeaderLength is accepted, that HeaderLength minus one throws ArgumentOutOfRangeException, and that 65535 passes while 65536 fails.